When a shot with a blast radius hits an enemy and the blast alone kills it, the kill is processed twice: HP is subtracted again and the player is probably credited with two kills. Objects destroyed by a shot's own blast have the same problem. Each kill should count once.

Both hit handlers call fnMassDamage first when btRadiusDamage is above zero, then go on to apply shBulletsDamage to the target they were called for. The target sits at the blast centre, so fnMassDamage can already have killed it, cleared blIsExist and credited the kill. The handler still subtracts shHP and runs its own death handling, which probably credits btEnemiesKilledAdd a second time. For objects, the blast also fires whatever armor the object has, even though armor here is a yes/no flag that blocks direct HP loss.

My fix is to check blIsExist right after the blast and return early if the enemy or object is gone. The other option, teaching fnMassDamage to skip the directly hit target, would mean changing its signature and every caller. For objects, I will also run the blast only when btArmor is 0. An enemy or object that survives the blast still takes the direct damage. The test should fire a laser with btExplRadius at a low-HP enemy, then assert that the enemy no longer exists and that btEnemiesKilledAdd equals 1.